The UK keyboard reports "pid_5035" rather than "pid_5036". As a result, the UI treats it as a different device. Whether LowTime_Flag shows then depends on the config, when it should always be hidden. The UK board should get the same treatment as pid_5036 so both boards behave consistently.

Right now the visibility logic checks whether mDeviceCLS.DEVICE_ID contains "pid_5036". If it does, LowTime_Flag is always collapsed. If not, it falls back to Config_Common's "LowTime_Flag" value. The UK variant of the same board identifies as "pid_5035", so it misses that branch and may show the checkbox depending on config. The fix is to widen the condition to also match "pid_5035". A plain substring check is the smallest change, and it keeps the existing config fallback for every other device.

InitlowlatencwMode also keys off "pid_5036" to step the distance sliders by 4 under low latency. It needs the same widening, or the UK board would hide the flag but still use steps of 1. I should probably search for any other "pid_5036" checks too. A test should confirm that a "pid_5035" ID collapses LowTime_Flag even when the config says "True", and that unrelated IDs still follow the config.